Clicking OK on the connection error dialog more than once, for example a fast double-click, runs the close handling again on an already-closed dialog. The dialog should be dismissed exactly once however many times OK fires, so repeated clicks cannot cause errors or odd input-screen state.

Today ConnectionErrorCommand builds a GenericErrorDialogue and attaches a lambda to errorData.onOkClicked. The lambda closes the dialogue, calls InputBlocker.SwitchScreenImmediately with GuiScreens.None and GuiInputType.Toggle, and destroys the dialogue's GameObject. Nothing stops the handler from running twice. A second click before Unity finishes the destroy, or the event being raised twice, repeats Close and Destroy on the same dialogue. It also fires the toggle screen switch a second time, which probably flips input state back.

I'll make the handler idempotent with a local bool, captured by the closure, that it checks and sets at its start. Unsubscribing from onOkClicked inside the handler is the alternative, but whether that event can be safely removed from mid-invocation still needs a look, and the flag is local and obvious. Nothing else needs to change. A test should raise onOkClicked twice and confirm Close, the screen switch and Destroy each run only once.